The three synchronous HTTP helpers in CommonDefine, two that GET and one that POSTs, each wait on the request task and then read its result a second time. This is redundant and confusing. Each helper should wait once and use the response it gets back, with error handling left as it is.

Each helper starts a request on Program.client and then calls responseTask.GetAwaiter().GetResult(), but it discards the value. It then reads responseTask.Result into response, and the line has trailing whitespace. The second read never blocks, because the task has already finished. It still makes the reader wonder whether it matters, and Result is the accessor that wraps failures in AggregateException. The comment in the first helper says a failed request throws its own HttpRequestException, which the catch handles like the one from EnsureSuccessStatusCode. That behaviour comes from GetAwaiter().GetResult(), so the response should come from that same call.

The fix assigns response directly from GetAwaiter().GetResult() in all three places. EnsureSuccessStatusCode, the return and the surrounding try blocks stay unchanged. I am not switching these methods to async, because their callers probably expect synchronous returns, and that would be a much larger change. A test should confirm that a failing request still reaches the existing catch and that a successful one returns the same response object.